The pay-days grid breaks when an employee on it has no row in the net-paid table: filling the grid throws instead of simply not highlighting that employee. Separately, when saving pay days fails with an exception, the save can still report success. Both should behave predictably. A missing net-paid row should be treated like zero, and a failed save must report failure to the caller.

When the grid is filled, each row's NetPaid comes from filtering dtNetPaidTable on emp_code and indexing ["netpaid"] on the FirstOrDefault result. If no row matches, FirstOrDefault returns null and the indexer throws. The comment there admits the grid expects a net-paid row for every employee. Null or non-numeric netpaid values already end up as 0 through string.Concat and Conversion.Val, and rows at 0 are not flagged as negative. I will make the lookup null-conditional. A missing row then yields null, string.Concat turns it into an empty string, Val returns 0, and the row stays unhighlighted, the same as the null-value case. A separate guard with TryGetValue-style branching is not needed, because the existing concat-and-Val path already absorbs null. I also need to update the comment.

In the save method, the catch logs through BelvaVik.ExceptionLog and returns recIns unchanged. Whatever it held at the moment of the exception, possibly true, gets reported. Setting recIns to false inside the catch makes every exception mean failure, while the log-and-swallow behaviour stays.

Tests should check three things. An employee absent from the net-paid table fills without error and is not highlighted. A negative netpaid is still flagged. A save that throws after recIns was set returns false.